In PropTransit's box scan, the hit count from Physics.OverlapBoxNonAlloc is held in a variable named n2. The same scope already uses n for the plane normal, so the code reads poorly. The count should get a name that says what it holds, with no change in behaviour.

In this part of PropTransit, n is the normal passed to Quaternion.LookRotation. The count that Physics.OverlapBoxNonAlloc returns into Buffer sits in n2, and the loop over the colliders is bounded by it. Side by side, n and n2 look related, but one is a vector and the other is how many colliders the scan filled in. Other files are getting the same kind of tidy-up, such as n1/n2 in the pogo transpiler and ce/ca for config entries, so here I only rename n2 to hitCount. I leave n alone because it is probably used elsewhere in the method.

This is a pure rename. The call, the Buffer argument, the layerMask and QueryTriggerInteraction.Ignore all stay the same. The loop bound j < hitCount and the null check on each entry keep their meaning. Hits past the buffer's 128 entries are still dropped, as the existing comment says. I only need to confirm that no other reference to n2 remains in this scope. No new test is needed beyond the project still building and prop scans behaving as before.